The USB Blaster driver helpers have misleading names. ExtractDrive reads the cable list, DeployDeployment programs firmware, and ConnectNetwork and OpenSolution select blasters. Anyone reading a firmware updater has to guess what each call does. The helpers should be renamed to say what they do, with no change in behaviour.

In this external 051 card updater, GetUsbBlasterCable calls UsbBlasterDriver.ExtractDrive to fill a dictionary of cable names to device lists. It throws CableException when that read fails. The update path then calls DeployDeployment with the cable and file name and treats a false return as a failed update. The names say nothing about either job, so I am renaming them in UsbBlasterDriver. ExtractDrive becomes ReadUsbBlasterInfo, DeployDeployment becomes UpdateFirmware, OpenSolution becomes SetSoundCardBlaster and ConnectNetwork becomes SetInternalBlacklightBlasters. I am renaming rather than adding wrappers and keeping the old names, because aliases would leave the confusing names in use.

This file only needs its two call sites changed. The signatures and the out parameter stay the same, so the bool handling and the exception message stay as they are. The other updaters need the same edit, including the internal card ones that call ConnectNetwork. I still need to search the whole solution for any caller I might miss. Since behaviour does not change, a build with no unresolved references is the main check. Any existing update tests should still pass unchanged.